The action blocks of the rule bases that compute the coefficients CXS, CXP, CXG, CYS, CYG and CYR assign their results from inside nested local functions. Those functions reach the coefficient variables only by capturing them from the enclosing method. That is probably not allowed for these variables, or not wanted. Either way, the action code has to build cleanly, and the clamped coefficient has to reach the caller for every load-case branch. That includes the case where no branch matches and the value stays at its initial 0. The behaviour otherwise must not change.

Each rule body has the same shape. Inside a try, a local function named ActionsNN (Actions39, Actions52, Actions66, Actions80, Actions94, Actions108) tests rlsdef with IsLoadCaseHSM_OK and the related checks, and assigns the coefficient (CXS_0, CXP_0, and so on) in the matching branch. It then clamps the value with Math.Min to 1 and Math.Max to -1. The try invokes the local function right away, and the catch handles any exception. Right now the local function takes no parameters, so every write to the coefficient goes through a captured variable of the enclosing method.

Capturing is the weak point. If the coefficient is a ref or out parameter of the surrounding method, which is probably the case, C# refuses to let a local function capture it, and the block does not compile. Even if it is a plain local, capturing ties the local function to the enclosing frame for no benefit. It also makes the data flow harder to see.

The smallest fix that keeps the generated structure intact is to give each ActionsNN an explicit ref double parameter with the same name as the coefficient, and to call it with ref. Reusing the name means the body, with its branches and clamps, stays the same text; only the binding changes from capture to parameter. I would rather do this than inline the bodies or return the value. Inlining would drop the wrapper that the try/catch layout depends on. Returning a value would mean rewriting every branch assignment, and the writes would read the same either way. Since these methods are emitted in a uniform pattern, whatever produces them probably needs the same adjustment. That needs a look so the other rule bases follow suit.

One edge case matters, and the existing comment flags it. When rlsdef matches none of HSM, FSM, BSR, BSP or OST, no branch assigns. Passing by ref requires the variable to be definitely assigned at the call site. That holds here because the coefficient starts at 0, so the clamp still sees 0. I also need to confirm that each coefficient is assigned before its call, and that the ref reaches the same storage the caller reads afterwards.

Tests should cover each of the six coefficients. For every matching load case they should pin down the assigned value clamped to [-1, 1], and they should confirm the result is 0 when no case matches. They should also show that values outside the range come back as exactly 1 or -1, and that an exception thrown inside the action still lands in the existing catch.